Our editor model code is cluttered with casts to interfaces that the objects already expose, such as IModelingElementManager, IListManager, IProjectApplicationModel and IEditLabeled. These make calls hard to read and review. Please remove the redundant casts without changing behaviour.

In this file, three members wrap calls in casts they probably don't need. Position casts m_ScenarioManager to IModelingElementManager before calling Elements().IndexOf(Scenario). The time-step field setup casts ElementManager to IListManager before SupportedFields()[0]. The Scenario property casts m_ScenarioManager to IModelingElementManager before Element(ScenarioId). If the declared types already expose those members, as the sibling files rely on, the casts add nothing and only make the code harder to read. I drop them and keep the casts that actually narrow a result: IUnitizedField on the first supported field, and IScenario on the element.

Removing an interface cast can change overload binding if the declared type has its own member with the same name. So I should check that Elements, Element and SupportedFields on the declared types resolve to the same implementations. The same cleanup applies to the scenario summary, curves and pattern/control editors. A test should pin down that Position still returns the scenario's index, or -1 when the scenario is absent, and that a non-unitized first field still throws on the cast.